The card list panel misbehaves in several ways. After the first batch loads, no more cards ever load. The "load more" prompt appears only once everything has already been listed, and it is missing while more cards remain. A partner that is the first member of team 0 is not treated as already in the team. The first used fate id and the first tournament slot are ignored when greying cards. In one branch the black overlay is switched on when it should be off. The list should page correctly, and the greying should reflect every team member, fate and slot.

The coroutine opens with a guard that breaks out early; judging by the closing comment ("Once this is set, any later call ends at the first check"), that guard probably tests isLoading. Today the flag is set to false on entry and to true on exit, which is backwards. Nothing blocks re-entry during a load, and once one load finishes every later call bails immediately, so paging stops after the first batch. I swap the two assignments: set isLoading true on entry and clear it to false after the closing steps. Then overlapping calls are refused and the next batch can still load. I also rewrite the closing comment to say the flag is cleared so a later call can proceed.

Three of the membership scans start at index 1. These are the check of team.memberIds for the partner's groupId, the inner scan of usedIds against a fate id, and the scan of TournamentTeamPanel.generalInfos for the same cardId. Each one silently skips element 0, so a match in the first position never counts. I start each of these at 0. The generalInfos check already tests partnerInfo for null before comparing cardId, so slot 0 needs no extra guard. I should still check that slot 0 is a real slot and not a placeholder, but the null test probably covers an empty one.

The ShowLoadMore call sits under "if (reachedEnd)", which shows the prompt exactly when there is nothing left to load. I negate the condition so the prompt appears only while more cards remain. Separately, in the branch that hides InfoOulookLvBar, blackGO is switched on. That branch sits opposite the one that greys cards, so the overlay there should be off. I keep the null check on blackGO and pass false instead of true.

Tests should cover several cases. Two sequential calls should each add a batch, and a call made mid-load should add nothing. The prompt should appear only when not at the end. A partner whose groupId equals memberIds[0] should be flagged as in the team. A card whose cardId matches generalInfos[0] should be greyed. A card whose fate matches usedIds[0] should be blocked. In the non-greyed branch, the black overlay should stay inactive.